When you hover a link to another ability inside an ability's detail popup, the linked popup opens empty, with no ability and a blank title. It should show the linked ability, for example Slash with its name and effect description, so players can read what the link refers to.

Right now, hovering SwordAbility4 and then AbilityImpact spawns an "AbilityLinkDetail(Clone)" PlayerAbilityDetailView whose ability is null and whose title text is "". The existing test, HoveredLinkOpensABlankAbilityPopupOrWarnsOfOtherKinds, locks that in. The link popup is probably built without the linked ability ever being looked up and handed to the view, so it only ever shows its empty defaults. The fix is to resolve the link to its ability and fill the view in the same way a normal ability popup is filled, not to hard-code text into the link view. That way the title and the effect description come from the ability data.

The test gets renamed to HoveredLinkOpensTheLinkedAbilityPopupOrWarnsOfOtherKinds. It should assert the title "Slash" and the effectDescription text "Run 5 steps: 1 damage and 5 charge per hit." The first half of the test, which hovers SwordAbility3 and then AbilityImpact, stays as it is, so links to other kinds keep their current handling. I need to check that the description text reflects the real step count and values. Other tests now rely on a 5-step slash.